Note attachments are exposed through a type with the opaque name BCI. The attachment collection on notes and everything that consumes it should use a clearly named attachment item type instead. That way the API reads sensibly and callers can tell what they are iterating.

The attachment collection interface, INoteAttachmentCollection, is being retyped so that its enumeration, indexer, lookup by string and OD accessor all yield INoteAttachmentItem rather than BCI. In this file, three places still name BCI explicitly. One is the loop over note.FBB when a folder is deleted and its notes' attachment objects are removed. Another is the loop in the note write path that bumps linkKey and objectKey for each item and builds BaseIOSNoteAttachmentRecord entries. The third is the public DB method, which takes an attachment and returns 0. With explicitly typed foreach variables, the loops would now silently cast from the new element type, so I retype them directly.

I am updating DB's parameter as well, so the public signature stays consistent with the collection. Any callers passing a BCI will probably need a look. Other implementers or consumers of the collection elsewhere in the project should be checked too. Behaviour should not change: a test that deletes a folder with notes holding attachments, and another that writes a note with several attachments, should give the same rows and key increments as before.